Overlays that have no help entry mark this in three different ways: HelpMenuKey.None, HelpMenuKey.Unspecified and HelpMenuKey.Invalid. The "help available" check only recognises one of them, so the help button behaves inconsistently. We want one agreed "no help" value used by every overlay.

Today SessionSummaryOverlayVM passes HelpMenuKey.None to its base constructor. Other overlays differ: ChildReturnOverlayVM and ParentLocationInspectionOverlayVM pass HelpMenuKey.Unspecified, and DialogOverlayVM passes HelpMenuKey.Invalid. AbstractStandardDeviceOverlayVM enables HelpCommand only when mHelpMenuKey != HelpMenuKey.None. That means the overlays using Unspecified or Invalid probably show a clickable help button with nothing behind it. The cause is that there are several sentinels and only one of them is checked. I'm moving everyone to a single value, HelpMenuKey.Undefined, rather than widening the check to cover all three names. Widening the check would leave the ambiguity in place and let a fourth sentinel appear later.

This touches the base constructor default, the CanExecuteDelegate, the other base overlay's default parameter, the DialogOverlayVM doc comment, and every caller, including SessionSummaryOverlayVM here. It still needs a look whether other code compares against None, Unspecified or Invalid, for example help lookups or serialized keys, and whether those enum members should be removed. A test should pin down that HelpCommand cannot execute when the key is Undefined, and that it can execute for a real key.